Once an ICIdentify's form is closed, it should stop reacting to cards, so only a newly hosted ICIdentify reports the next scan. Setting IsFromHeadImage to true should also be kept when a designer saves the form, not silently dropped.

The existing test exercises one ICIdentify end to end: scanning, saving the head-image crop, then closing the form. It never checks what happens after the form is closed. If the control stays hooked to the card source after its form goes away, a second card would still raise the old control's Scanned. That would run its handlers on a dead control alongside the new one. The fix probably belongs in ICIdentify's teardown, so that disposing the control unhooks it. It should not depend on callers remembering to detach. I also want IsFromHeadImage to serialize when set to true. If its declared default, or the lack of one, makes the designer treat true as unchanged, the setting is lost.

The test will go further. After closing the first form, it hosts a fresh ICIdentify, resets the old `scanned` flag and inserts another card. It will then assert that the new control's Scanned fires and the old one's does not. It will also assert that ShouldSerializeValue returns true for IsFromHeadImage after it is set. The PhotoGatherBox test already needs the same closed-control check. I still need to check where ICIdentify subscribes to the scanner, so that disposal releases it.